The Dixon speed delta config group is not placed where it belongs in the overview: it sits in the first column and not with the processing settings. The file also imports a ViewModels namespace it does not need. The group's settings should show under processing, in line with how the other profile groups are being arranged.

Right now the speed profile builds a WendyDavConfigGroup that matches "^Delta$" and "^Delta_O$". It passes the DixonProfileModule name and DisplayNameId, channel value 100 and group type 12, and places it with OverviewColumn.FirstColumn. The comment says the channel value lines up with the redundant profile's GetChannelEnumValue and that group type 12 is used, so I leave them alone. The only thing I change is the column argument, to OverviewColumn.Processing, so the Delta settings are grouped with processing in the overview. In the same pass I drop the unused WendyProfileModule.ViewModels using.

Other profiles are being brought in line with the current WendyDavConfigGroup constructor and enum names at the same time. I should check that Processing is a valid OverviewColumn member and that the positional argument order still fits the constructor. A test should confirm that the group lands in the Processing column and keeps channel 100 and type 12.